In the LINE friend search list, after I send a friend request, that friend's button turns grey and stops responding. When I scroll and the list reuses cells, the grey state goes to the wrong row. The friend I already requested can show an active button and I can send the request again, while another friend's button looks disabled. The button's state should follow the friend, not the cell.

Today the success path of the request callback greys the button's UISprite and sets the UIEventListener onClick to null. It does this only on the GameObject that was clicked. The UIGridReuse cell-fill method does not reset the button. It only wires OnClickFriendRequest inside the branch that creates a new "ui_unit_slot". So a recycled cell keeps whatever colour and handler it had from the friend it showed before. The disabled state lives on the view, and the view is shared across rows.

I'll keep a HashSet<long> of user_oid values that have been requested. In the success branch I add userFriendList[rc.Index].user_oid to it. On every fill I set the button's colour and handler from that set, so a reused cell is reset in both directions: white with OnClickFriendRequest, or gray with no handler. I key by user_oid rather than by index because the list may be reordered or refreshed. The set is never cleared, probably fine for one screen's lifetime, but that is worth a check if the list reloads.

A test should request one friend, scroll until that cell is reused, and check two things: the requested friend stays grey and inert, and the friend now in the recycled cell is white and clickable.